The grid's neighbour checks (top, left, right and bottom) compare a cell's stored state against the Unused state, but cell data now keeps state as a plain integer so it can be written into the level string. Those comparisons no longer compile. The project needs to build again, and hidden Unused cells must still be skipped when same-group neighbours are found.

For each of the four neighbours, the code takes the cell from cellBlocks. It skips the cell if GetCellBlockData().state equals CellBlockState.Unused. Otherwise it compares groupIds with the current cell. CellBlockData is now a serializable struct with int fields for groupId, state and pattern, and its ToString gives "groupId_state_pattern" for level data. C# has no != between an int and an enum value, so all four checks fail to compile. The groupId comparisons are int against int and are unaffected.

I could turn state back into an enum field. That would fight the reason it became an int: the struct is meant to serialize as plain numbers. I could also cast the stored int to CellBlockState at each site. Instead I cast the constant, writing (int)CellBlockState.Unused, which matches how UpdateBlock stores the value with (int)state, so the numbers line up. Behaviour stays the same: an Unused neighbour is still ignored, and any other state goes on to the group test. Other code that compares state or pattern from CellBlockData against enum values probably needs the same look. A test should check that an Unused neighbour is never counted, even with a matching groupId, and that a same-group Filled or PreFilled neighbour is counted.